The font scan keeps only one file per font family. When a folder holds several files of the same family, such as regular, bold and italic, only the first one found is recorded and the others are silently dropped. A .ttf or .otf file that isn't really a font still gets listed, under its file name, as if it were a family. Every real font file should be listed with its family name, files that aren't fonts should be left out, and scanning the same folder again should not change entries already there.

Right now ScanSentraFonts puts each .ttf/.otf file into _fonts under the name that FamilyName returns, and skips the file if that name is already a key. Since all the style files of one family declare the same family name, only the first of them survives. FamilyName also falls back to Path.GetFileNameWithoutExtension whenever reading the file as a font throws. So a broken or mislabelled file shows up as a made-up family. Keying by family is the root problem: it can hold one file per family at most. I could make the value a list of files, but keying by file path is simpler. The path is what is unique, and the family becomes plain data. So I swap the map to path -> family. I skip a path that is already present, so earlier entries stay as they are and a rescan doesn't duplicate them. FamilyName returns null on failure, and null entries are never added. The doc comments on the class, FontArray and ScanSentraFonts need to describe the new direction. The rule that setting null starts an empty list stays the same.

Swapping keys and values breaks anything that reads FontArray as family -> path. Every use still needs a look, and the callers that treat keys as family names probably have to change too. Tests should check several things. Two files of one family should both appear, each with that family as its value. A non-font file with a .ttf extension should be absent. Scanning twice should leave the count and the values unchanged. A missing folder should add nothing.